The method that decides which argument of a script command holds a file path uses two local engine flags with misleading names. One is named as if it covered every GOM engine, but it is true only for "新GOM". The other is named as if it covered M2 engines in general, but it is true only for "996M2 PC". Anyone adding or checking a command's engine support can easily misread which engines a rule applies to. I want the names to say exactly which engine each flag stands for. No command should change its result under any engine.

This method takes a command name, an engine string and an esp flag. It returns which argument of the command is a file path, with 0 meaning none and values such as 1 or 3 elsewhere. Through the out parameter second it can also report a second path argument. Near the top it builds three booleans from exact string comparisons. gom is engine == "新GOM", lingfeng is engine == "翎风", and m2 is engine == "996M2 PC". It then clears esp whenever m2 is true, so ESP commands never apply under 996M2 PC. The switch combines these flags to decide each command's answer.

The trouble is only in the names. gom reads like "any GOM engine", yet it matches the single string "新GOM". m2 reads like "any M2 engine", yet it matches "996M2 PC" only. Take GETSTRINGPOSEX, which returns gom || m2 ? 1 : 0, or DELETEFILE and INCFILELIST, which use the same pair. A maintainer could easily think these cover more engines than they do, or pick the wrong flag when adding a command. The ESP rule has the same problem: "ESP is off under m2" sounds broader than it is, and the nearby comment has to name the 996M2 PC engine explicitly to make up for it.

I'll rename gom to newGom and m2 to engine996, and change every use inside the switch to match. lingfeng already names exactly one engine, so it stays. I considered replacing the string comparisons with an enum or a shared set of engine constants, but that would reach into every caller that passes the engine string. It would turn a readability fix into an interface change. A comment on each flag would also work, but it would fix only the declaration and not the many places in the switch where the short name is read. Renaming the locals keeps the change inside the method and changes nothing about behaviour.

Some details must come through the rename unchanged. The comparisons stay exact, so strings that merely contain "GOM" or "M2" still match nothing. The esp override must still run before the switch, and it must still use the 996 flag. Otherwise DELCONFIGFILEITEM and COPYFILE would start returning 1 under 996M2 PC when a caller passes esp as true. Expressions such as newGom || engine996 ? 1 : 0 still parse as (a || b) ? 1 : 0, because the conditional operator binds more loosely than ||. Renaming does not alter that. The second assignments, such as second = 2 for COPYFILE and second = 3 for SORTVARTOLIST, stay as they are.

Other code may use the same short names for these engines. That probably deserves the same treatment, and I still need to check before assuming it does. Within this method, every use of the two old names has to change, so that neither the code nor the comments refer to a flag that no longer exists.

A test should pin the current results per engine so that the rename can be shown to change nothing. It should check that GETSTRINGPOSEX returns 1 under 新GOM and 996M2 PC and 0 under 翎风. SAVEVAR should return 0 under 996M2 PC and 3 otherwise. INCFILTLIST should return 3 only under 新GOM. DELCONFIGFILEITEM with esp true should return 0 under 996M2 PC but 1 under any other engine. COPYFILE should set second to 2 under every engine.